Saving exchange settings does not work properly when more than one password changes in the same save. Changing the SMTP password together with the import or proxy password fails, or writes the wrong values. Also, after a successful save, the in-memory settings object keeps most of its old values: only a few fields (schedule, user key, sync folder) are refreshed. Later comparisons and saves then run against stale data. Saving should apply every changed password on its own terms, and the object should reflect all the saved settings afterward.

The update method reuses a single command object for several conditional statements. When SmtpPassword differs from the new value, it sets CmdUpdateSmtpPassword and adds @smtpPsw and @id. The ImportPassword and ProxyPassword branches then swap the CommandText and call AddWithValue again, but the parameters from the earlier branch stay on the command. A second branch therefore adds another @id next to the leftover @smtpPsw. Depending on the provider, that either throws on a duplicate parameter name or binds the wrong values. Only the first password branch to run is reliable.

The simplest fix that fits the code is to clear cmd.Parameters at the start of each password branch, right after setting its CommandText. Each statement then carries exactly the parameters it needs. I could instead create a fresh command per statement, but the surrounding code already shares one cmd, probably inside a connection and maybe a transaction. Clearing keeps that structure intact and avoids wiring new commands into the same transaction.

The second issue shows up after the database write. The method copies only ExportRestSchedule, UserKey and SyncFolderPath (plus whatever comes before them) from newExchangeInfo into the instance. IdMarketUser, FormFilter, the depth settings, Contract, the email and SMTP fields, the import login and password, WebServiceUrl, and the proxy fields are never copied. This matters because the password branches compare the current properties against the new ones. If SmtpPassword is never updated in memory, every later save sees a difference and rewrites the password again, and the object serves stale values in the meantime. I'll assign all of these properties from newExchangeInfo at the end. I still need to check the earlier non-password update statement to confirm it actually persists each of these fields, so the in-memory state does not claim values the database lacks.

Tests should cover a save where two or three passwords change together: it must not throw, and each column must hold its own new value. After a save, every listed property on the instance should equal newExchangeInfo's. A second save with identical data should not issue the password update commands again. Null passwords need a look, since ToByteArray is called on the new value without a guard.